The test host can currently place pieces only by dropping them at a fixed position. That skips everything the game checks when a player builds with the Hammer: aiming at a surface, snapping the ghost, and refusing invalid spots. The new rune network tests need crystals mounted on the face of a chest, and they need to know when a placement is refused, for example a tier-2 crystal on a wood chest. The helpers should build pieces the way a player does and report a refusal plainly. Tests also need an easy way to make item stacks.

Right now the test host's Place calls player.PlacePiece with a fixed position and identity rotation. It then finds the new object by diffing the Piece set before and after a frame step, filtered by the prefab name prefix. That puts the object down directly. It never runs the placement ghost, so the game's rules about where a piece may go never apply. A crystal needs to attach to a chest's face, and a placement with the wrong tier needs to be rejected. Neither can be tested that way, because PlacePiece will put anything anywhere.

So I'll route through the same steps the Hammer uses. I set m_lookPoint and m_lookNormal, the normal defaulting to up, then call SetupPlacementGhost and UpdatePlacementGhost, and then TryPlacePiece. Its bool result tells me whether the game accepted the placement. If it refuses, I return null so tests can assert on that directly. I clear the ghost afterwards so it doesn't linger between calls.

The name-prefix filter can go. The ghost isn't a Piece in the scene diff once it's cleared, and placement is now gated by the bool anyway. I also drop the Player parameter and always use the local player, because the tests only ever build as that player. Callers of the old Place probably need updating to Build; that still needs a look across the test project.

Two small helpers go on top of that. Crystal aims just above and in front of a chest with a forward normal. Item clones an ItemDrop's data and sets its stack.

The tests should pin down three things. A crystal built this way mounts on its chest. A crystal of the wrong tier returns null. A second crystal on the same chest is refused.